The order time picker breaks around closed days and midnight. If the store is closed on the first orderable day, or was closed the day before the chosen day, the screen throws instead of loading or validating. Late at night, when store time plus the quote time passes midnight, the earliest-slot cutoff wraps to a small time of day, so already-missed slots on the current day are offered. Closed days should be handled without errors, and slots should never start before the quoted ready time.

The slot cutoff comes from storeNow's hour and minute plus one minute. The comment says storeNow is store time plus quote time, so at 23:50 with a 30 minute quote it falls on the next calendar day and the cutoff comes out around 00:21. Compared against the current day's slots, that lets almost every slot through. I want the cutoff to keep the day offset: I take the whole days between storeNow.Date and _storeDate as the days part of the TimeSpan. A cutoff of one day plus a few minutes is then larger than any same-day OpensAt. Clamping to the end of the day would also work, but it loses the real ready time. The offset keeps the value exact and changes nothing when both dates match.

The schedule allows a null list to mean a closed day, but two places index it without checking. The MinimumTime assignment calls FirstOrDefault().OpensAt on the list for MinimumDate's weekday. That throws when the day is null, and probably also when the list is empty, since FirstOrDefault then gives null. I add null-conditional access with a fallback of TimeSpan.Zero. In the CanSubmit expression, today is already null-checked, but _schedule[yesterday].Any is not. I guard it the same way so a closed previous day just counts as no overnight opening.

Tests should cover a late-night storeNow that crosses midnight and check that no same-day slot is offered. They should also cover a schedule where tomorrow is closed while timed orders are disabled, and a chosen day whose previous day is closed, checking that CanSubmit is computed without throwing.